When I pick a block that sits low in the list from the tree, the grid is supposed to show that block's rows starting from its first row. Running on Mono, this breaks after the All view has been scrolled to its end: the filtered view begins at some later row or comes up empty. The hidden rows of the other blocks seem to throw off the scrolling. The selected block should show whole and from its top, so the user sees what they picked.

Right now, after filtering, the search code in mainForm sets the Value cell of MinFoundRow as selected and makes it CurrentCell, and it relies on that to bring the row into view. On Mono that does not work. Moving to a new current cell scrolls by the heights of every row in between, hidden rows included. Setting FirstDisplayedScrollingRowIndex only records the row index. So once most rows are filtered out, the offset is far too large. I'll add a line in mainForm that sets FirstDisplayedScrollingRowIndex = MinFoundRow. In DataGridViewEx I'll shadow that property so the setter fixes the scroll position itself.

The setter still calls the base property. It then sums Height over the visible rows before the given index, clamps that to VerticalScrollBar.Maximum, and sets VerticalScrollBar.Value. To make the grid actually redraw from that offset, it invokes the private OnVScrollBarScroll through reflection with a ThumbPosition ScrollEventArgs. This is the same pattern the class already uses for isCurrentCellDirty. If the method can't be found, as on the .NET Framework where the base property already behaves, the setter just returns after the base call. Shadowing only takes effect through a DataGridViewEx reference, which is what mainForm holds. The test switches to the All list and moves the current cell to the last row. It then selects the first child node of Alarm and asserts that the visible, displayed rows are exactly A1tP through A6tP.